The Facebook share after finishing a tournament level points its banner image at a server address written straight into the code. The game's server URLs should come from one shared host setting, so that moving or switching servers needs no edits scattered through every screen.

Right now ShareDialogCalled in LevelTournament10_LevelComplete builds the share image URL from a full literal address plus the path /serverdata/christmascookies/Images/Banner.jpg. It then passes that URL to FacebookHelper.instance.PostMessageDialog along with the store link and the level text. Other screens hardcode the same kind of path against their own hosts, which don't always match. So a server move means hunting down every literal, and a share image can silently point at a dead host. The same pattern is being replaced everywhere with ServerSettings.Host followed by the path, so this spot should follow suit. Only the host part changes. The path and file name stay the same.

The Play Store link is a store address, not our server, so it stays literal. The edge case is the format of the Host value. Since I append a path that starts with "/", Host has to have no trailing slash, or the URL gets a double slash. That convention needs a look in ServerSettings. A test should check that the share image URL equals Host plus the exact Banner.jpg path, and that the store link and message text are unchanged.